A motion-path point can hold two locations, an on/off output flag and a distance along the curve, but nothing else. It has no place to store the centre of an arc or a free-text note. Arc segments therefore cannot be fully described, and users cannot annotate steps. Each point should be able to carry an arc centre and a comment.

This class describes one point of the path. It carries Location2, the mOnOrOff output flag and Distance, which calls Notify when it changes. For an arc I need its centre, and the point has nowhere to keep one, so an arc cannot be rebuilt from the stored points. Users also want a label per step. I am adding CenterX and CenterY as doubles that default to 0, plus a Comment string. I am keeping them as plain auto-style properties like Location2, with no change notification. Wiring them into the UI through PropertyChanged is optional for now. Distance notifies because it is computed and shown live.

The default of 0 is ambiguous: it could mean a real centre at the origin or "not an arc". Consumers should rely on the segment type to decide which it is. Comment starts as null, so anything that serialises or displays it must cope with null. The code that builds or executes arcs probably needs updating to set and read the centre, and any save or load format needs to include the new fields. A test should round-trip a point with a centre and a comment, and should check that points without them still load with 0 and null.